When the host builds the game's UI, some objects do not start the way the scene files define them. A sign-in day's active mask starts out visible. The pet window's soul label does not start at "0". The pet skill rows and the skill level-up frame are not wired to the skill list, and the level-up frame is not a sibling of the list. Tests currently repair this by hand in their own setup. The host should produce the scene as designed, so every test starts from the real layout.

The host has a hook, `Designed`, that applies what the scene files hold beyond the serialized fields. It gives a countdown its own Text, trims the pub to three wanted slots, opens the house windows on their first tab, and zeroes number labels that roll from their text. It also hooks each slot's toggle to an `OnToggle` method found beside it. Several scene facts are missing from it. `SignSlot.activeMask` is left active. `PIW_BaseFrame.text_soul` is left out of the zeroed labels. The pet skill wiring is missing too: `PIW_SkillFrame.skillUpFrame`, each `PIW_PetSkillFrame` row's `skillFrame` and `skillUpFrame`, and the level-up frame being a sibling of the list. The pet tests' `Enter` patched these by hand, and the new sign-in tests would need the mask hidden too.

I'm putting these in `Designed` and not in each test's setup, so every test gets the same starting scene. For the skill frame, I reparent `skillUpFrame` to the list's own parent, which makes it a sibling. The old test code moved it under the window transform instead. I set the back-references on the level-up frame and on every row in `petSkillFrameList`. I don't deactivate the level-up frame here, as the test did. Whether it starts hidden probably depends on its own setup and still needs a look. The gold frames the test zeroed are already covered by the `GoldFrame` case.

The pet tests' `Enter` can then shrink to just entering the game. Tests should check that the pet skill rows open the level-up panel, that the soul label rolls from "0", and that a sign-in day's mask shows only once that day becomes active.